The search models build SQL text with the session ID pasted in bare, unquoted. When the session ID is not a plain number, such as a string token, the generated statement is malformed and searches fail. Search queries should pass the session ID as a quoted string literal, consistently across every search model.

Today this `Search()` builds an `exec` string. It concatenates `SysDataSP`, the `UserEntryID` session value and then the raw `SessionID` session value, with no quoting. The user ID can stay unquoted because it is numeric. The session ID probably is not, so SQL Server sees a bare token where it expects a value. The same pattern appears in many search models: stored procedure calls with positional or named parameters, and table-valued function calls. So every one of them needs the same treatment, not just this file.

I want a shared helper in `Utils` that wraps a value in single quotes but leaves a null as `NULL`. I'll check whether one already exists. `valNull` takes a boolean flag and may cover similar ground, but I'd rather have one intent-named call used identically everywhere. The fallbacks "1", "0" and "" become quoted literals. A numeric parameter would probably still convert "1" and "0", while '' may not, so those callers need a look. A test should pin down that a non-numeric session ID appears quoted in the generated string, and that a null session value becomes `NULL`.